When a pooled SWIG wrapper such as AIFilterSkill is reused, only the derived part gets the new native handle. The base-class part still points at the object it wrapped before it went into the pool. Calls through base-class members therefore act on the wrong native object, or on one that has been freed. Reused wrappers need to be fully rebound to the new object.

GetFromPool dequeues a cached AIFilterSkill, assigns the incoming swigCPtr and cMemoryOwn, and returns it. The doc comment says it plainly: the base part keeps whatever it held before. In SWIG-generated hierarchies each class keeps its own swigCPtr, and the base's pointer is normally set once in the constructor from the upcast result. Skipping the constructor on reuse leaves AINodeAction's handle stale.

The fix is to call SetBaseHandle with rogamelibsPINVOKE.AIFilterSkill_SWIGUpcast(swigCPtr.Handle) right after swapping the pointer. This is probably a helper on the base classes that sets the base handle and passes it further up the chain. Its exact behaviour still needs a look. I use the upcast rather than reusing the raw handle because the base subobject's address can differ under multiple inheritance. The same bug exists in every pooled wrapper: ROEvent args, RONetEvent subclasses, AI nodes and StateData subclasses all need the matching call. I'll also update the comment. A test should take a wrapper from the pool after returning it, rebind it, and check that a base-class method reads the new native object's state.